Starting a new game, saving, and continuing brings back state from the previous run. Spikes and wall torches reappear, torch bookkeeping lingers, and the level threshold stays at its old value. A new game should start clean with the default threshold, so this needs fixing.

SaveLoadManager's new-game reset clears most building lists, such as wallsT/wallsPids, doorsT/doorsPids and columnsT/columnsPids. It does not clear hasTorches, torchActive, torchRTimer, torchLTimer, spikesT or spikesPids. It resets currentWater, currentExp and lvl but not expToLvl. So after NewGame those lists still hold entries from the old floor, and the next save writes them out again. A pause-triggered save followed by a load then brings back spikes and torches that no longer belong to anything. The player also keeps a raised threshold while sitting at level 1.

My fix is to clear those lists next to the others in the existing reset block and to set expToLvl back to 500 before StatsReset. I am not going to try filtering stale entries at save time. The test sets up a torch on an edge wall, two spikes and an expToLvl of 904, then calls NewGame, pauses and loads. It should check that the spike and torch counts are zero, that the only "Raft" object is floorsT[0], and that expToLvl is 500.